The application settings singleton misbehaves when several threads use it at once. Two callers can each build their own instance, and a read can run while another thread is in the middle of reloading the configuration, returning stale or half-built values. Separately, the e-mail activation link timeout and the application and database version keys have no default values. When they are missing from the stored configuration, every read forces a full reload and can still end in an exception. Reads should be consistent under concurrency, and these keys should always resolve to a sensible default.

Right now `GetInstance` checks `_sMySettings` and builds a new `AppSettings` with no synchronization. That happens when the field is null or when its `DefaultSettings` count is zero. Two threads can both pass the check and replace each other's instance. The key indexer's getter has the same problem. It checks `DefaultSettings`, calls `Reload` when the key is unknown, and then reads from the `HashList`. `Reload` calls `Init`, which per its comment rebuilds everything and throws away unsaved changes. So one thread can be reading while another is rebuilding the same collection.

I'll add one private static lock object and use it in three places: around the whole body of `GetInstance`, around the getter's check-reload-read sequence, and around `Init` inside `Reload`. I want a single shared lock rather than per-instance locks or a lazy-initialization wrapper. The getter has to take the same lock that `Reload` takes, or a reload could still overlap a read. It also keeps `GetInstance`'s recreate-when-empty rule intact, which a plain lazy wrapper would not express. C# `lock` is reentrant on the same thread, so the getter calling `Reload` while already holding the lock does not deadlock.

The second problem is missing defaults. `KeyEmlActivationLinkTimeout`, `KeyVerApp`, `KeyVerAppDateLastModified`, `KeyVerAppDateUpdate`, `KeyVerDb`, `KeyVerDbDateLastModified` and `KeyVerDbDateUpdate` are not added alongside the other defaults. When they are absent, the getter reloads on every access. If they are still missing afterwards, the final dictionary lookup can throw. This probably happens whenever the stored configuration or database does not supply them. I'll add defaults next to the e-mail entries: -1 for the activation timeout, "0.0.0.0" for both versions, and 0 for the four date fields. Any code that reads these keys and treats a missing value as a special case may now see the defaults instead, and that still needs a look.

Tests should cover several cases. Many threads calling `GetInstance` at the same time should all get the same instance. Reading keys in parallel while another thread calls `Reload` should never throw or return a partly rebuilt value. On a configuration without those keys, the version keys should read "0.0.0.0", the date keys "0", and the activation timeout "-1", with no exception.